In the trimming code for lexemes (namespace Iveonik.Parsing), both branches store the result of Trim in a variable called tmpLexeme. The name says nothing about what it holds, so it is harder to read. Rename it to something descriptive, with no change in behaviour.

The method branches on lexeme.CountParts. When there is exactly one part, it calls this.Trim(lexeme, lexemeCollection), and if the result is not null it returns a new Lexeme built from lexeme.Word and the StemIndex of the first element of the chain's AsList. When there is more than one part, it calls Trim, adds the result to lexemeCollection, and returns a LexemeChain made from that result's Parts and StemIndex. In both branches the local is named tmpLexeme, which hides the fact that it is the trimmed form. I'm renaming it to trimmedLexeme, which states what the value is.

Each local is declared in its own branch scope, so giving both the same name causes no conflict. This is only a rename: the null checks, the Add call and the constructor arguments stay the same. I'm not extracting the repeated Trim call into a shared local, because that would move it outside the CountParts checks and change when Trim runs. That is a behaviour question, not a naming one. The existing tests should pass unchanged.